Some screens need to pick up a branch's default pickup location automatically. Today the branches repository can only save a pickup location and cannot say which one is the default. It should return the default location, or nothing when the branch has none.

The branches repository already has an insert-or-update for LocalRetirada and a BuscarCidade lookup, both going through the shared _contexto. Nothing returns a branch's default pickup location, even though the table carries the X_LOCAL_RETIRADA_PADRAO flag. So callers (probably the sales or billing screens being extended alongside) would have to query the table themselves. I'll add a lookup next to the others that filters by CodigoFilial and LocalRetiradaPadrao and returns null when there is no match, in the same style as BuscarCidade.

Nothing obviously prevents a branch from having more than one row flagged as default. To keep the result deterministic, I order by CodigoItem and take the first, the same pattern as the "first recorded" lookups elsewhere. A test should cover a branch with no default (null), a branch with a single default, a branch with two flagged rows (the lower CodigoItem wins), and a default from another branch that must not be returned.